The code that builds the five `additional_photo` entries for a merchant submission uses local names that say nothing about their contents. There are `group`, `ok`, `doorOss`/`doorOss1`, `wl`/`wl1`, and in a sibling method `s1`/`s1_` through `s5`/`s5_`. Some of them are misleading. `doorOss` holds an http URL, not an OSS path. That makes it easy to pair the wrong URL with a document or swap the http and oss arguments when someone edits the list. We want names that plainly show which page number and which kind of address each value is, consistently across both builders, with identical output.

Right now the method fills `dic` with merchant fields and then builds `additional_photoList`. It formats ten strings from `ss.Guid` and a page number from 1 to 5. For each page there is one http URL under the imageAuth path and one oss path in the bucket. Each pair goes into an `additional_photo` with a Chinese document title: the barcode payment merchant info sheet, the settlement account designation, the basic deposit account info, and two pages of the network payment service agreement. The logic is fine. The trouble is entirely in the names. `group` and `ok` look like leftovers with no relation to the documents. `doorOss` is actually the http URL while `doorOss1` is the oss one. `wl1` and `wlOss1` are page 5, not "page 1" of anything. Someone reading the five `Add` calls cannot check at a glance that page n's http and oss strings go into the url and oss slots of the right title.

I could name the variables after the documents, for example something like "settlementDesignation". But the titles are long Chinese strings, and the last two are the same agreement split over two pages. The one stable fact that ties a title to its files is the page index passed to the format call. So `pageNUrl` and `pageNOss` is the clearest and least fragile choice. It also mirrors the numeric argument, so a mismatch between the name and the number stands out immediately.

I also considered collapsing the ten variables into a loop over an array of titles. That is a larger behavioural refactor, because ordering and indices would have to be preserved exactly. It also makes the two files diverge further in shape. A pure rename keeps the scope small and reviewable.

The other builder, which uses `Utility.Text.Format` with `ee.Guid` and a different host and bucket, has the same structure with `s1`/`s1_` and so on. I'll apply the identical `page1Url`…`page5Oss` scheme there so both read the same. Other builders elsewhere in the project probably follow this pattern too and should get the same treatment; that still needs a look. The names are local, so nothing outside each method depends on them. The format strings, the hosts, the argument order passed to the `additional_photo` constructor, the list order and the `dic.Add("additional_photo", …)` key all stay exactly as they are.

The edge cases are only about not changing meaning by accident. The main risk is the existing misnaming: `doorOss` must map to `page3Url` and `doorOss1` to `page3Oss`, not the reverse. Otherwise I would swap the http and oss arguments for the deposit account entry. Similarly `wl`/`wlOss` are page 4 and `wl1`/`wlOss1` are page 5. I'll check each pairing against the integer in its format call rather than against the old name.

A test should pin down the resulting `additional_photo` list for a fixed Guid. It should check five entries in order, each with the expected title, the http URL ending in `/{guid}/{n}.jpg`, and the oss path with the same page number in the oss slot. That catches any swap introduced by the rename, and a similar check belongs on the other builder.